Equation log calls across the design modules still pass `EQuationPriority.Important`. The priority scheme now uses `High` for this level, so `Important` should go. Every equation that logs at that level should log at `High` and keep showing in reports exactly as it does now.

In this equation class, both branches of the logging method call `EqEquation.AddEquationToLog` with `EQuationPriority.Important`. The two branches build different format strings. The same pattern appears throughout the EN1993, BS5950 and NZS3404 equation classes. The priority enum is moving to `High` for this level. So every caller that names `Important` has to be switched, or it will stop compiling or fall out of step with the rest of the code. I'm only touching the priority argument. The format strings, substitution arrays and reference texts stay as they are. Here the reference is an empty string, and I leave it that way.

I considered keeping `Important` as an alias of `High` in the enum to avoid a wide edit. But that leaves two names for one meaning. Changing every call site is cleaner. I still need to check whether anything filters or sorts log entries by the old name, or stores it as text. If it does, that code needs to map to `High` too.

A test should confirm two things. First, both branches of this method log exactly one entry at `High`. Second, the rendered equation text stays unchanged.